The transaction-nature enum is being consolidated so that each nature has one plain member name, such as Credit, Debit, CashDebit and ContraCredit. The old prefixed names, such as TransactionNatureCredit, eFlg_Cr, DrCash and dtContraDebit, are going away. The passing logic in uDailyTransactions still refers to the old Credit and Debit names. It needs to use the consolidated names so the project builds and the debit/credit checks behave as before.

In uDailyTransactions, the passing code branches on mvarCrDr in several places. It adds the minor-status code and runs the cheque-book check when mvarCrDr is greater than TransactionNatureEnum.TransactionNatureCredit. It passes a credit outright when mvarCrDr is less than TransactionNatureDebit. The FC-bank total-limit lookup runs when Me.CrDr equals TransactionNatureDebit. The same block in bDailyTransactions is being moved to Credit and Debit, and elsewhere eFlg_Cr/eFlg_Dr, DrCash/CrCash and the dt-prefixed contra names are being renamed too. If this file keeps the old members, it probably stops compiling once those members are dropped.

The fix is to refer to Credit and Debit directly. I do this rather than keeping the old names as aliases in the enum, because aliases would let both spellings live on. These comparisons are ordinal (greater than Credit, less than Debit), so they are only correct if Credit and Debit carry the same numeric values the old members had. I still need to check that in the enum definition, especially since ContraDebit, CashDebit and others sit between or beyond them. I also need to search for any other references to the removed names. A test should confirm that a credit still passes immediately, and that a debit still triggers the cheque-book lookup and the FC limit path.